Two call sites that refresh a site's code list call DocumentationOperations.GetCodeListFromSite by its bare name. That name no longer resolves to the intended class, or resolves ambiguously, so the build breaks. Both paths must again fetch the code list from the remote storage operations when the stored list is outdated, so that code-list syncing keeps working.

In both places, the code first checks whether the stored code list is current against ReadLastUpdatedCodeList(siteID) and the DP office connection. If it is outdated, it calls DocumentationOperations.GetCodeListFromSite, passes the result to StoreCodeList, and then records GeneralOperations.GetSystemUTCTime() through StoreLastUpdatedCodeList. The bare DocumentationOperations name is probably ambiguous now. The same work also adds using static imports for CodeList, SiteClass and others in other files, and aliases for classes such as BackupOperations. That suggests several same-named types are in scope, or the usings were reorganized.

I am writing the fully qualified name ZalriVia.Data.RemoteStorage.DocumentationOperations at both call sites. I am not adding a using directive or an alias at the top of this file, because a namespace-wide import could bring the same ambiguity back for other members. Qualifying only these calls is the narrowest fix. The surrounding logic does not change: the staleness check, the store order and the timestamp update stay as they are. A test should confirm that both refresh paths compile and call the remote-storage version. With an outdated timestamp, it should show that the code list is fetched and stored and that the last-updated time is written for that site.